The Vehicle constructors in the VALUEpilot v01 and v02 exchange models, and the one in the VALUEcontrol model, take a parameter named `locationCity` but store it in `LocationCountry`. The names mislead callers into passing a city where a country is expected. The parameter name and docs should say "country".

In the v02 Vehicle constructor, the `locationCity` argument goes straight into `LocationCountry`. A comment excuses this by pointing at the shorter overload, which does the same. The v01 constructor and the VALUEcontrol constructor have the same mismatch, and the VALUEcontrol XML doc calls the parameter "the location city". There is no city property being filled, so the data is not misplaced. Only the name is wrong, and it invites callers to pass a city. I'm renaming the parameter to `locationCountry` in all three places, fixing the doc text, and dropping the comment that only existed to explain the mismatch.

I'm not adding a city property or changing what gets stored. The assignment target stays `LocationCountry`, so behaviour for positional callers is unchanged. Callers that use named arguments with `locationCity:` will no longer compile, so those call sites need a search. The shorter v02 overload that the old comment mentions probably has the same parameter name and needs a look too. A test only needs to confirm that the value passed as `locationCountry` ends up in `LocationCountry`.